The height-map-to-cone-map tool dialog cannot be opened from the main window. Nothing can build it with its owning form and the plug-in manager, so the Tools entry has no window to show. It also has no hooks yet for localization, saved options, preview images, or its load, paste, drag-drop, generate and save menu actions. The dialog should be constructible from the main form like its sibling tool dialogs, pick up localized text and saved options on creation, and expose entry points for those actions.

The dialog class holds fields for the plug-in manager, the preview levels m_iHMLvl and m_iCMLvl, and the owning Form1. It has disposal code, but it has no public constructor that wires those fields up. The designer part probably refers to handlers such as HeightContextMenu_Load_Click, OnHeightDragDrop and ConemapContextMenu_Generate_Click, so I need to define them for the class to build. The height-map-to-occlusion dialog and the simple AO dialog need the same scaffolding. I want all three to share one shape: InitializeComponent, store the pointers, Localize, then LoadOptions.

I add a public constructor taking Form1 and PluginManager*, in that order, the same as HMToOccDlg. It stores both pointers, then calls Localize() and LoadOptions() after InitializeComponent, so the controls exist before text and saved values are applied. Localize delegates to Localization.Localize(this). The other members are SaveOptions, SetHeightmapInPictureBox, SetConemapInPictureBox and the context-menu and drag-drop handlers. I give them the exact signatures the event wiring expects, with empty bodies marked as belonging to this tool, so each tool can fill them in on its own. The occlusion dialog gains ReleaseHeightmaps and ReleaseOcclusionmaps, but I leave those out here unless this dialog's disposal path turns out to need them.

The file also imports the SDK namespace, which probably has its own Color type. I add a using alias so that Color means System.Drawing.Color and the name is not ambiguous once picture-box code uses it. A test should check that the dialog can be built with a parent form and a plug-in manager pointer, that localization and option loading happen during construction, and that every handler the designer wires up resolves.